Loading a backend library from its serialized XML string corrupts characters that fall outside the system's ANSI code page, such as accented or non-Latin names. Deserialization should preserve every character exactly as it was serialized, regardless of the machine's locale settings.

Right now the deserialization path takes the XML string `data` and converts it to bytes with `Encoding.Default`, which is the system ANSI code page. It then wraps the bytes in a `MemoryStream` and hands that to `XmlDictionaryReader.CreateTextReader`. Any character the code page cannot represent is replaced during `GetBytes`. So the damage happens before the reader ever sees the data, and no reader setting can undo it. The text reader expects UTF-8 unless told otherwise, so the bytes should be produced as `Encoding.UTF8`, which can represent every character in a .NET string.

I could leave the byte stream alone and read the string directly through a `StringReader`, but that means changing how `ReadObject` gets its reader. Switching the encoding is the smallest fix, and it keeps the existing quotas and `knownTypes` setup. I should also check the comment above the call so it describes the new behaviour.

One edge case is an XML declaration inside the data that names a different encoding. The reader could then decode the bytes wrongly, so that probably needs a look. A test should round-trip a library containing non-ASCII field names, such as accented and CJK characters, and assert they come back unchanged.